The connection-wait and polling loops for FSUIPC/X-Plane and Falcon call Application.DoEvents on every pass. They already push their display updates to the UI thread through Invoke, so that call adds nothing useful. Take it out of every such loop, with no change in what the displays and button handling do.

Each loop marshals its work onto the UI thread with Invoke calls, such as setting rbnPolling.Text to "Polling" or releasing btnInit. That suggests the loops probably run on a worker thread rather than the UI thread. If so, Application.DoEvents pumps the worker's own message queue, not the form's, so it doesn't keep the UI responsive. At worst it opens the door to re-entrant message handling. I'll drop the call from both the waiting loops and the active loops. That covers the FsRunning pair and the FalconRunning pair, the loop that waits on FalconRunning instead of FsRunning, and the same loops in the sibling files, so they all behave the same way. I won't replace DoEvents with a different pumping trick, because the Invoke pattern already does the needed marshalling.

One edge case: without DoEvents, a loop yields only through its own Sleep or blocking calls. I still need to check that every waiting loop has one, or it will spin harder. The Sleep that one comment mentions sits outside the Stopwatch span, so the measured pass time barely changes. A test should confirm three things: the "not active" and "Polling" texts still update, the Init button still sets its bits while held, and clearing _keepPolling still ends the inner loop.